The test that is meant to show Form1 listing the favourites folders with their file counts and the count in the column header does not check what happens when the window opens. It builds the form without its Load, presses the new-folder button and checks the list after that. Another test, the registration one, points the program at a folder without marking the settings as already upgraded, so whether it passes can depend on which tests ran first. I want the listing checked as a user sees it on opening, and every test that sets the folder to do it the same, order-independent way.

Today FoldersAreListedWithTheirNumberOfFilesAndTheCount calls OpenForm1. That sets FavoritesFolderPathMain, creates Form1 without running Load and clicks btnGetCookies. The test then clicks btnNewFolder with an OK reply and asserts the names, the "2" count for /News and "Existing Folders (2)". So it tests the list after the new-folder action, not the list Load builds. Its name also claims more than it checks. The demo-mode test sets both FavoritesFolderPathMain and SettingsUpgraded by hand before showing the form. The registration test sets only the path. Form1_Load's first settings upgrade reads the settings again from disk, so in that test the folder it just set can probably be replaced, unless an earlier test in the same run happened to leave SettingsUpgraded True.

I will move this setup into one helper, UseFolder, in the shared UI module. It sets SettingsUpgraded to True first and then the folder path, and OpenForm1 will use it too. Each test then gets the same starting state no matter what ran before, and I avoid copying the two settings lines into every test. I considered just adding the upgraded flag to the registration test, but a helper keeps later tests from forgetting it. The listing test becomes LoadListsTheFoldersWithTheirNumberOfFilesAndTheCount. It calls UseFolder, creates Form1 in a Using block and shows it with Run, answering the first dialog with No the way the demo-mode test does. It then makes the same three assertions.

With every settings access fully qualified as Favorites_Manager.My.MySettings, the Imports Favorites_Manager line probably is not needed. The file still names Form1 and register without qualification, though, so I need to check that it still compiles without the import. The test should pin down that showing the form lists /Links and /News in order, shows 2 files for /News and puts the count of 2 in the first column header.